The client refers to value types by a mix of verbose and overlapping names, and several names describe the same underlying type. The client should use the compact, one-name-per-type set for value types and configuration keys, so that every value carries an unambiguous type.

Today the `_vectorTypes` set lists the vector kinds by long names. Three of them, `FrequencyVector_Integer_ArrayUInt32`, `IntegerVector_ArrayUInt32_Unsigned` and `Vector_IntegerValue_Array_Unsigned`, all describe an unsigned 32-bit integer vector. I am mapping each old entry but one to its compact code: `VUINT4`, `VUINT2`, `VINT1`, `VINT4` and `VINT8`. That means `VUINT4` appears three times in the initializer. Because the collection is a `HashSet`, the duplicates collapse, and membership checks behave as they did before. I could keep the old names as enum aliases instead, but that would preserve the ambiguity this work is meant to remove. `Vector_IntegerValue_Array_Int16` is not renamed in this pass. I still need to check whether it exists in the reworked enum, or whether it needs its compact form too.

The same rename has to reach every other caller. The scalar editors need `UINT1`, `INT2`, `INT4`, `INT8`, `UINT2`, `UINT4`, `UINT8`, `REAL4` and `REAL8`. String checks and URL values need `STRING`, and the date converter needs `PQZTIME`. The `StandardConfigurationEnum` keys become `STD_NAME` and `STD_GROUP_NAME`. The boolean enable setter should also pass `BOOL` explicitly, so that no value relies on a default type. Tests should confirm three things: each vector type is recognised as a vector, scalar types are not, and each editor produces a value with the expected type code.